Registering a patient doesn't record the bed. The form lets me pick a bed, and that bed gets marked as occupied, but the new patient row is saved with no IdCama, so the patient and the bed are never linked. Choosing a bed is also awkward. Typing in the bed search box doesn't narrow the list, and pressing Enter on a bed row doesn't select it. On top of that, clearing the form doesn't forget the previously chosen bed. New patients should be saved with the bed they were given. The bed list should be searchable and pickable from the keyboard.

In the insertion branch of the save code, all the fields are built, including lCampoCama carrying vIdCama. However, the array passed to conexion.asignarDatos leaves lCampoCama out, so the inserted Pacientes row never gets a bed. The update path already sends IdCama, and the summary on vIdCama only mentions the update. Meanwhile, ocupar still flags the bed as taken. As a result, a new patient can end up with an occupied bed that no patient points to. The fix is to include lCampoCama in the insertion array; I'll put it before lCampoAsig to match the order in which the fields are built. I'll also update the doc comment so it says both paths send IdCama.

limpiarDatos has an obvious slip: it sets vIdPaciente to 0 twice and never resets vIdCama. Now that the insertion actually uses vIdCama, a stale id from an earlier edit or selection would be written into a new patient whose bed was never chosen. The second assignment should reset vIdCama instead.

For choosing a bed, the panel shows dgvCamas and a txtDatoC box, but typing in txtDatoC does nothing. I'll filter bsCamas on Cama with a prefix match, "like '…*'", removing the filter when the trimmed text is empty. Quotes will be doubled so that an apostrophe doesn't break the filter expression. This is the same pattern the other search boxes use, so I'll stay consistent with it rather than querying the database again.

Pressing Enter on dgvCamas will take IdCamaC and CamaC from the selected row, put the bed name in txtCama, hide pnlCamas, show gbPaciente again and focus dtAsignacion. Order matters here. The existing txtCama_TextChanged handler probably reopens the bed panel, which is what the handler just above focusing txtDatoC suggests. So the Hide and Show have to come after setting the text, or the panel pops back up. Reading SelectedRows(0) assumes a row is selected, which is worth keeping in mind if the filter empties the grid.

Tests should check several things. A newly inserted patient stores the chosen IdCama. Clearing the form and then inserting does not reuse the previous bed. Typing a prefix narrows the bed list, and clearing the box restores the full list. An apostrophe in the search text does not raise an error. Pressing Enter fills txtCama and returns to the patient group with the panel hidden.